The chunked download test for received files no longer fits how attachment downloads are requested. Callers now state what kind of download they want instead of passing an e-signature flag. Specifically, SentItemSynchronizer needs to pull a sent message's file into the Sent Items copy. That path needs a test confirming the file arrives whole, chunk by chunk, and that progress reports the finished output path.

The existing test is a theory over a bool `isDocument`, forwarded as `isEsig:` to `AttachmentRetriever.DownloadAttachment`. It runs the received-file download twice and checks that the file contents equal "contents of report.txt". It also checks that the last progress event with `IsComplete` carries the output path. The retriever's signature now takes a download type from the `AttachmentDownloadType` enumeration plus a trailing bool. So the named `isEsig` argument no longer expresses what callers choose, and the two-case theory has nothing meaningful left to vary.

I'll turn it into a single fact named for the Sent Items case that SentItemSynchronizer relies on. It calls `DownloadAttachment(attachment.Guid, client, path, AttachmentDownloadType.Main, false)`. I pick `Main` because the sent copy wants the primary file, not an e-signature variant. The trailing `false` matches the synchronizer's probable default, but I still need to check what that parameter means. That requires a using for `SecureMessaging.Messaging.API.ServiceModel.Enumerations`. The assertions stay the same: the full contents end up at `path`, and the completion progress points there. That pins down that every chunk is fetched until the service has no more, and that the result is written to the requested location.